The Owner setter in the access-object type descriptors is hard to read. It splits into separate branches for null, a different type and the same type, yet every branch does the same thing. Reduce it to one plain path that behaves exactly as before.

Today the Owner setter first checks `_Owner != value`. It then copies the old owner into a local and branches on whether either side is null and whether the types differ. Every branch calls RefreshEventSource(old, value) and then assigns `_Owner = value`. The early return in the null case matters, because the type if/else follows it. So the type comparison is dead logic. It suggests, falsely, that a same-type swap is handled differently, and the comment says as much in a roundabout way. I keep the inequality guard and make one call, RefreshEventSource(_Owner, value), before the assignment. The old owner is still needed to disconnect, so the order has to stay.

A sibling setter elsewhere repeats the same pattern with different nesting, so I flatten it the same way and reword both comments. A test should cover four cases. Setting from null, clearing to null, swapping to a different type and swapping to the same type must each rewire the event exactly once. Assigning the same owner again must not call RefreshEventSource at all.